In QAMosquitoInspection, the code that handles the action-type pickers and the action-type frame taps uses local names that are misleading or cryptic. The pickers filtered by the action-type title prefix are called floodControlObserveres / floodControlObservere, as if they were flood-control observers. The tapped frame is just ck. This makes the selection and length-limit logic hard to follow. I'd like these locals renamed so they say what they hold. Behaviour, alerts and colors must stay exactly as they are. This is a readability cleanup only.

Today, the block that builds `action` filters `objPickers` to those whose Title starts with `AppSetting.Field.ACTIONSTYPE`, ignoring case. The result lands in `floodControlObserveres`. Then it picks the first one whose ClassId is in `SwitchCellSelectedValueList` and stores it in `floodControlObservere`. That picker's ClassId is split on '-' into `action`. Nothing about flood control is involved. The names look carried over from a similar block and simply mislead anyone reading the action-type path. In the frame-tap handler, `ck` is the tapped Frame. Its ClassId becomes `classArray`, its HorizontalStackLayout children are scanned for the last Label, and its BackgroundColor is checked against D2121F to decide select or deselect. On overflow of `actionItemLength`, the background is reset to FFE5E7.

The fix is purely local renaming. I'll use `actionTypePickers` for the filtered list and `selectedActionTypePicker` for the chosen one, and `frame` for the tapped Frame. I considered also renaming `classArray`. It's a string, not an array, so the name is off too. But it's used further down in the length check and beyond, so I'll leave it for now to keep this change narrow. I'm also not touching the nested ternary in the Where predicate or the redundant null check on the result of ToList. Reshaping those would be a behaviour-adjacent edit, and this should be a no-op.

Edge cases are just about not altering semantics. The Title-null and ACTIONSTYPE-null guards stay as they are, and so do the FirstOrDefault null check and the Split('-') result. In the tap handler, the cast chain through ContentView to HorizontalStackLayout stays, along with the color literals and the "Action-type field length limit has reached." alert. I need to make sure every use of `ck` in the method is renamed. That includes any later deselect branch I'm not editing by hand, or the build breaks. I also need to check that `frame` doesn't shadow another local or field in that method. In the same spirit, the multi-option restore code in the same class is getting its `actl` variable renamed to `fieldName`, consistent with this cleanup.

For testing, the existing behaviour is what should be pinned down. Selecting a switch cell whose ClassId matches an action-type picker should still yield `action` as the ClassId split on '-'. Tapping a red (D2121F) frame while ActionList is already non-empty, whose ClassId would push the total past `actionItemLength`, should still revert it to FFE5E7 with D2121F text and show the alert. A successful compile is the main check, since no logic moves.